The reservation screen's loading code is very hard to maintain because most of the helpers it calls have unreadable names made of odd characters. A reader cannot tell which call loads payments, which fills the extra items and which saves the record without opening each one. The shared string-lookup helper on WebBookingAPIsTableAdapter has the same problem, and one caller already uses a different name for it. Please give these helpers clear, descriptive names, consistent with the lookup helpers on other adapters. The screen must behave exactly as it does now, because this is meant as a readability fix only.

The load routine sets crh and then runs a long chain of private calls: Ⴄ, Ⴓ(csm, csn), Ⴗ (only when crf is false), Ⴐ, ႣႤ, ႳႭ, ႣႨ, ႣႼ and ႣႥ. These are interleaved with FillTempUnitAllocationList and FillUnitAllocationList. The invoice and confirmation blocks each end in a call to ႤႨ after clearing cta or ctc. From the bodies and the data they touch, the calls work out as follows. Ⴄ fills the special diets list. Ⴓ shows the stay length between check-in and check-out. Ⴗ fills the connected account combo box. Ⴐ loads payments. ႣႤ fills extra items. ႳႭ fills tasks. ႣႨ loads the unallocated reservation. ႣႼ shows totals. ႣႥ fills the group and account fields. ႤႨ saves the record. Nothing here is broken. The problem is only that the names explain nothing, so every change to this screen means opening each helper first.

I'll rename each of these in place to a name that says what it does, and I'll keep the call order exactly as it is. The order matters. The folio charges list is filled before payments and totals. FillTempUnitAllocationList runs before FillUnitAllocationList, and totals are shown after both allocation lists are built. So this is a rename, not a reshuffle. The crf guard around the connected-account call also stays as it is.

Both allocation fill methods call a helper that loads the reservation's unit allocations. The temp list calls ႳႳ and the main list calls ႳႤ. I want both to call one LoadReservationUnitAllocations. Before I merge them, I need to check that the two bodies really do the same thing. If they differ in any way, for example in which reservation or filter they use, merging them would change what one of the lists shows. In that case they need two separate descriptive names instead.

The sort in FillUnitAllocationList passes ႨႨ as the key selector to OrderBy<UnitAllocationRow, string>. That key is just the row's Main value. An inline row => row.Main says this directly and removes a one-line helper that exists only for this call. The ordering stays the same, still by Main with the default string comparer. After that the grid still gets the sorted rows and SelectedIndex is still set to 0.

The wider part is the string lookup WebBookingAPIsTableAdapter.Ⴅ(int, int). Several forms call it for their close-callback messages. It is also used for column and table names in the dataset classes and for the attachment check in the mail helper. One caller already uses GetString with the same kind of arguments. AccountTypesTableAdapter, SpecialDietsTableAdapter and StaticMethods already expose DecodeString, so I'll name this one DecodeString as well and move every caller, including the GetString one, to it. The arguments stay untouched. I won't read or interpret what these strings contain. Since I'm already in those files, I'll also rename SecurityRow.Ⴃ to AreDifferent and GraphForm.ႭႭ to SystemFloatCompare, because their callers are part of the same cleanup. Every other call site in the project has to move at the same time, or the build breaks. A project-wide search for the old names should come back empty.

Tests should pin down that nothing changes in behaviour. Loading a reservation should give the same status, dates, stay length, allocation rows (sorted by Main, first row selected), extra items, payments and totals as before. The invoice and confirmation blocks should still save once and clear their flags. For the lookup, the same (int, int) arguments should return the same text under the new name as under the old one. The best place to check this is the callback messages the forms pass when they close.